The J13 test for the client configuration only proves that the main window asks for the password set in FrmSetPasswordCo and then opens FrmConfigurationClientCo. It never checks that what is saved there matters. The client configuration defines the captions of the main window's document list, including user-defined columns that can be made visible. The test should also show that, after the right password and a save, the main window's list headers carry the saved captions and that a user-defined column marked visible actually appears.

Today the test answers the input dialog with a typed password and, when the configuration form shows, reads txtIndex1.Text into a string and closes the form. It then checks that the wrong password produces the "Invalid Password…" message and leaves the string null. It also checks that the correctly cased password opens the form and leaves the string non-null. That only tells me the form opened. Nothing confirms that the configuration feeds back into FrmMainSummaryCo. A regression where saving does not refresh lstvwDocument's columns would pass unnoticed.

I'll keep the password part as it is and replace the string with a Boolean that records the form opening. In the configuration handler I fill in the captions, probably through a shared helper so the other configuration tests fill them the same way. I set txtUserDefined1 to "Client", tick chkUserDefinedVisible1, and click btnSave instead of closing. A save that does not close the form would hang the modal flow, so that behaviour still needs a look. I also need to confirm that the main window rebuilds its list headers after the menu action returns, and does not only build them at startup.

The assertions should pin down a fixed column and the user-defined one. Column 4 should read "Cabinet", assuming that is the caption the fill step gives that position; I still need to check this against the helper. Column 13 should read "Client" and have a non-zero width, because a hidden user-defined column probably keeps its header at zero width. The single-message check stays, so a correct password adds no second prompt.